When a user changes data tracking or the measurement unit in the ZenmeMex settings view, only the registry is updated. The running stats service is never told, so tracking keeps its old state and the unit does not change until something reloads. The toggle buttons also do not show the current tracking and unit state when the view opens. Changes should take effect right away, and the view should show the true current state when it opens.

Right now SetDataTracking and SetMeasurementSystem write through RegistryManager.WriteAnalyticsSettings and then update the host: the settings shortcut, and TheManager.MeasurementType. Nothing tells the running tracking side over IPC, so a change only lands when that side next reads the registry. I'll call into RzConfiguratorMessenger from the Ixtelin.Stats.IPCManager namespace. I'll send ZenmeMexEnableTracking(enabled) after the tracking write and ZenmeMexUpdateMeasurementSystem((int)type) after the unit write, passing the same integer the registry gets. I'm keeping the registry write and adding the message next to it, not replacing it, because the registry is still the source of truth after a restart. The other place that turns tracking on, the enable button's click handler in another view, needs the same tracking call. Otherwise the two paths would act differently.

Separately, the view's activation code calls UpdateConnections but never syncs the radio buttons. I'll set btnDataTrackingOn from AnalyticsSettings.IsAnalyticsEnabled() and btnDataTrackingOff to its inverse. I'll set btnUnitMetric from _Host.TheManager.IsMetric and btnUnitImperial to its inverse. Setting IsChecked may fire the Checked handlers and resend the same values. That's probably harmless, but it's worth checking. A test should open the view with each registry state and check the buttons. It should also check that toggling writes the registry and sends the matching IPC message once.